The Windows toast is unreliable. It fills its text block from `Data` instead of the toast's `Message`, so the wrong text (or nothing) appears. When the toast closes itself after its timeout, the close code runs off the UI thread and touches the WPF flyout from a background thread. The class also depends on placement settings that do not belong to it. Callers also want a way to close the toast and, in the same call, choose whether it should survive the next detach. The toast should show its message, close cleanly on its own, and be self-contained.

In both the show and update paths, `VToast` sets `tbMessage.Text = Data`, but the text callers set on a toast is `Message`. Both assignments should read `Message`. The flyout placement comes from `POSITION`, which is not declared in this class. It probably resolves through the `Synotec.Win.Models` or `Synotec.Core` imports. I want to drop those imports and keep the toast's layout in the class itself: a bottom position plus an 80 by 480 size as private constants, with a comment saying what they mean. Anything else in the file that leaned on those two namespaces still needs a look.

The auto-dismiss uses a delay with a `ContinueWith` that calls `Dismiss()`. With no scheduler given, that continuation runs on the thread pool, so closing the flyout touches WPF objects from the wrong thread. Marshalling with `Dispatcher.Invoke` inside the lambda would work, but passing `TaskScheduler.FromCurrentSynchronizationContext()` is simpler. It is also the same fix the text-input dialog is getting. This relies on the continuation being set up on the UI thread, which should hold because the toast is shown from there; if no synchronization context exists, it throws. Finally, I'll add a `Dismiss(bool persistPastDetach)` overload that sets `PersistPastDetach` and then calls the existing `Dismiss()`, so callers set the flag and close in one step. Tests should check that the displayed text equals `Message`, that the timed dismiss runs on the dispatcher thread, and that the overload leaves `PersistPastDetach` set after closing.